Connection strings for profile databases are built in several places, and each one decides for itself how to handle the two engines. We want a single shared way to build them. For SQL Server Compact it should add the temp directory only when one is given. For the SQLite engine it should apply the standard pragmas. Then every database gets opened the same way.

Today the shared class exposes DataProvider and its EngineType, and other code compares that engine type against two different enums. There is no single place that turns a database file name into a connection string, so callers probably build "Data Source=..." themselves, and the options can drift between them. I want a helper in the shared class. It starts from "Data Source=" plus the file name. For DbEngine.SqlCE it appends "Temp File Directory" only when tempPath is non-empty. For the other engine it appends BinaryGUID=0, Journal Mode=Memory, Page Size=4096 and Cache Size=4000. A one-argument overload passes an empty temp path.

I still need to check that Shared.DbEngine exists and is what EngineType returns, since callers elsewhere are switching to compare against it. Callers that build their own strings need to move over to the helper. BinaryGUID=0 matters because the SQLite sync tests store GUIDs. A test should cover the SqlCE case with and without a temp path, and the SQLite suffix.